The memory address window holds placeholder values where real ones belong. The binary and hex prefixes and the tag separator are literal placeholder words. The list of valid memory areas contains data-type names and not the area letters users type. Because of this, real addresses cannot be parsed or validated. The window should accept addresses written with the actual prefixes, separator and area letters.

Right now binary_prefix is the string "BINARY_PREFIX", hex_prefix is "HEX_PREFIX" and tag_separator is "TAG_SEPARATOR". Any code that checks an address against these constants will only match those placeholder words and never a real address. The valid list handed to mymemory.valid holds type names such as "BOOL", "DWORD", "REAL" and "TIMES_MODBUS". Those describe data types, not memory areas, so an address like D100 is probably rejected. I'll set the prefixes to "0B" and "0X" and the separator to "-". I'll replace the list with the single-letter areas X, Y, M, S, T, C, W, D and F.

The prefixes are uppercase, so I still need to check whether input is uppercased before comparison. If it isn't, "0x1A" would fail. I also have to look at how Memory uses valid. If it matches by prefix, single letters could overlap with other tokens. Tests should cover binary, hex and decimal offsets, a tagged address that uses the separator, lowercase input, and rejection of an unknown letter such as Z.